The WMS location and connection loaders pass their result back through a ref parameter, yet they only produce a value and never read one. Callers have to pre-initialise a variable that is ignored. The call sites should match a produce-only loader and still compile.

Under the WMS module branch, this file loads shelf (Regal) locations for the Cyvavo_H4S hall by calling LokalizacjaWMS.Wczytaj_WgHalaRodzaj with ref lokalizacjeWMS. The same pattern appears wherever that loader or Polaczenie.Wczytaj is called. Those loaders are moving to an out result, so every ref argument becomes out. I use out rather than keeping ref because it states the contract: the method always assigns, and the caller's prior value never matters. I also add the adWspolne using. Whether anything in this file depends on it still needs a look.

One edge case matters here. With out, the loader has to assign on every path, including failure. Any code after the call that expected lokalizacjeWMS to keep an earlier value on failure would now see whatever the loader sets, probably null. The other call sites in the project need the same edit. A test should confirm that the Regal lookup for the hall still returns the same locations. It should also pin down what the caller gets when the loader returns false.